In BaseHero, two spots rely on vague throwaway local names. The ladder-step handling stores the current act state in a local called `tmp`. The spawn-position logic in moveToSpawnPos uses `spawnPosXTemp` and `spawnLaneTemp`. These names say nothing about what the values are, and the climb and respawn code is already hard to follow. Rename the locals so their purpose is clear. Behaviour must stay exactly the same.

In the climbing branch, when `_conditionClimbable` is still set at the end of a step, the code saves `_act` into `tmp`, calls `act(_actNext)`, and then checks the saved value. If the step that just ended was CLIMB_UP or CLIMB_DOWN, it hands `_lastSeq` to `_jumpCon`. If it was CLIMB_LEFT or CLIMB_RIGHT, it hands `_lastSeq` to `_walkCon`. The saved value matters because `act()` probably overwrites `_act`. Calling it `stepAct` says it is the act of the step that just finished. In moveToSpawnPos, the two locals start as one lane unit before `_spawnPosX` on `_spawnLane`. When a help signpost is recorded and lies close enough ahead, they become a position eight lane units before `_lastHelpSignpostPosX` on `_lastHelpSignpostLane`, and then feed moveToLane and setPosX. Since they hold the final X position and lane, `posX` and `floor` fit better than names ending in "Temp".

I am only renaming locals. I am not pulling the spawn choice into a helper or reworking the climb branch, because any logic change here risks altering how the hero respawns or climbs. I need to confirm that `posX` and `floor` do not shadow a field or parameter with the same name in BaseHero or Entity. If they did, the result would be silently wrong, so that still needs a look. The order of calls and every condition stay the same. A useful test would pin down two things: the respawn position with and without a recent signpost, and which controller receives `_lastSeq` after vertical versus horizontal climb steps.